Every popup in the navigation device configuration screen looks the same today. A plain "values applied" notice, the skip-scan reset notice and the factory-reset success message carry no sign of what kind of message they are, so users cannot tell at a glance whether they are being informed, warned or asked something. Each popup should show its kind and the buttons that fit it. The settings confirmation must keep working: when the user confirms, the settings are applied.

Right now this view model calls MessageWindowViewModel.MsgShow with only the resource text for POPUP_SKIP_SCAN_0, POPUP_VALUES_APPLIED and POPUP_FACTORY_RESET_SUCCESS_MESSAGE. Whatever button set and look the message window defaults to is what the user gets. The other modules are moving to the same explicit form. The device details window passes OK with MessagePopupTypes.NORMAL, teach-in passes YesNo with Warning, and the anticollision preview reset passes YesNo with Question. So the popup type is becoming something each caller states instead of something the window guesses. I want every call here to do the same, so the intent sits next to the message. All three of these are confirmations that something finished, so each gets MessagePopupButtonTypes.OK and MessagePopupTypes.INFORMATION.

The apply path needs care. ApplySettings runs when confirmSettingPopup is off, or when the string result in message equals MessagePopupResultTypes.YES.ToString(). With the message window's types being reworked, I expect the confirmation to come back as the Ok result. That means the comparison has to check MessagePopupResultTypes.Ok.ToString(). If it kept checking YES, the user could confirm and nothing would be applied. The comparison is string-based, so the compiler will not catch a mismatch. Before I settle on this, I need to look at what the confirmation popup actually returns and how that result is turned into the message string. The check must match that exact name and casing.

A test should cover both branches. With confirmSettingPopup on and an Ok result, ApplySettings runs. With any other result, it does not. With confirmation turned off in the registry, it runs without asking. For the three notices, a test should check that each is raised with OK buttons and the information type.